The interop declarations for the Obrinix type library do not build as C#. The coclass interfaces that let callers write new Hash(), new CustomSetup() or new AdditionalImportIsoData() are missing. The signature-control event provider calls Finalize() directly, which C# rejects. Its public add_/remove_ methods also do not count as implementations of the _ISigCtlEvents_Event events. The file should compile and keep the usual interop behaviour: the coclass names create their classes, subscribing to the events works, and disposing or collecting the provider unadvises its sinks and releases the connection point.

AdditionalImportIsoDataClass lists AdditionalImportIsoData among its bases, but nothing in this file declares that interface. Code written against CustomSetup or Hash has the same problem, because only the ...Class types and their I-interfaces exist. The conventional interop shape is a [ComImport] interface with the default interface's GUID, marked [CoClass(typeof(XClass))], that derives from the default interface. Given that, the C# compiler turns new X() into creating XClass and casting to the interface. So I am adding AdditionalImportIsoData over _IAdditionalImportIsoData1, CustomSetup over ICustomSetup, and Hash over IHash2, each with its own GUID. I am also dropping IAdditionalImportIsoData from the class's base list, which leaves AdditionalImportIsoData and _IAdditionalImportIsoData1. I still need to check whether IAdditionalImportIsoData resolves to any type in the project. If it does, I need to confirm nothing depends on the class implementing it.

The _ISigCtlEvents_EventProvider.Dispose method calls Finalize() and then GC.SuppressFinalize. C# forbids calling Finalize directly, and the class has no finalizer anyway. I could write a destructor and have Dispose call it, but C# forbids that too. Instead, the teardown moves into a private Cleanup method. Both Dispose and a new destructor call it, and Dispose still suppresses finalization afterwards. The sibling providers in other files (_IWizCtlEvents, _IDynamicCaptureEvents) are getting the same treatment, so the shape stays consistent across them.

Cleanup does the following:
- It takes the monitor on this with Monitor.Enter(this, ref lockTaken), so the finally block only exits a lock that was actually entered.
- If m_ConnectionPoint is non-null, it copies both fields to locals and nulls them first, so a racing remove_ or a second Dispose finds the state as it is after the last remove_.
- It unadvises each _ISigCtlEvents_SinkHelper by its m_dwCookie, then calls Marshal.ReleaseComObject on the connection point.

Cleanup can run on the finalizer thread, where the COM object may already be gone or disconnected. An exception there would be harmful, so every exception is swallowed. The code assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. I believe the add_ path sets them together, but I should confirm that. If it doesn't, the resulting NullReferenceException would be silently swallowed and the connection point would never be released.

Events need their own fix. C# will not treat public add_Click/remove_Click methods as the accessors for _ISigCtlEvents_Event.Click. I am adding a partial part of the provider class with explicit event implementations for all eight events, Click through MouseMove, each forwarding to the existing add_/remove_ method. That keeps the subscription logic in one place. The other declaration of the class must be marked partial with the same modifiers, internal and sealed, and I need to check that it is. The _ISigCtlEvents2 provider is getting the same forwarding for its eleven events elsewhere.

There are a few edge cases. Calling Dispose twice, or Dispose followed by finalization, has to be a no-op the second time, and the null check after taking the lock provides that. Disposing with no handlers ever added must also do nothing.

A test should pin down several behaviours:
- new Hash() yields a HashClass instance typed as IHash2.
- CustomSetup and AdditionalImportIsoData resolve to their classes the same way.
- Subscribing and unsubscribing a Click handler through the _ISigCtlEvents_Event interface reaches add_Click and remove_Click.
- After a handler is added, Dispose unadvises it.
- A second Dispose throws nothing.